In the main window's load-and-show code, the completed load task is named `_` even though it is used. That reads like a discard, so a reader can miss the `Wait()` call that surfaces load failures. The name should say what the value is. The dialog helper's needless temporary should also go, without changing behaviour.

The `show` action takes the finished load task as a parameter called `_` and then calls `_.Wait()`. The `Wait` call matters: the comment says it rethrows any exception from `LoadData`, so a failed load reaches the dispatcher's unhandled-exception handler instead of leaving an empty panel. The `ContinueWith` lambda in the else branch also names its task `_` and passes it on to `Dispatcher.BeginInvoke`. Using `_` for a value that really is used hides the one line that carries error propagation. I'll rename both parameters to `loadTask`. Both lambdas use the name, but each has its own parameter, so renaming one does not force renaming the other.

The dialog helper stores `ShowDialog()` in `res` and then returns it. Returning the call directly does the same thing.

None of this changes behaviour, so no new test is needed. Any existing check that a failing `LoadData` still raises through the dispatcher should keep passing unchanged.